The MainForm test suite does not cover three behaviours that users depend on. The first: when a game runs in borderless fullscreen, auto-sync should report that it detected borderless mode and leave the desktop resolution unchanged, unless the user has turned off the mid-game switch guard. The second: picking a language from the language menu should apply it, persist it to the settings file and retext the sidebar at once. The third: out-of-range or malformed values in app_settings.txt should be ignored and fall back to defaults, not crash or get applied.

Today the form already handles these paths. Auto-sync sees the game stub report 1280x960 in borderless mode and sets a status containing "Borderless fullscreen detected". The language menu is a LangMenuForm dialog whose Picked value the form reads. Settings are loaded from app_settings.txt under the test AppData folder. None of this is pinned by tests, so a regression in the guard, the language persistence or the settings parser would go unnoticed. I am adding three facts to the existing test class rather than widening an older test, so a failure points straight at one behaviour.

For the borderless case I enable auto-sync through SetAutoSyncState and stub the game as started at 1280x960 with the borderless flag. I wait for the status text and assert that Current is still 1920x1080@144. Then I flip the private noMidGameSwitch field to false by reflection and expect the switch to 1280x960@144. That shows the guard itself is what holds the desktop steady, not some other quirk. Reflection is crude, but it avoids building the settings UI just to toggle one flag.

For the language test I intercept the dialog through TestEnv.OnDialog, set Picked to DE and close it. Then I check Lang.Current, check that "lang=6" is in the saved file, and check that the sidebar text contains "Einstellungen" and "Deutsch". A finally block resets Lang.Current to EN so later tests do not inherit German. ShowLangMenu runs on the UI thread and may open nested work that calls Ui again. So TestEnv.Ui needs to run the action inline when it is already on the UI thread, or it would deadlock waiting on itself.

The settings test writes bad values: lang=12, region 5, profile 42, a manualRes index of 77, a 600x480 resolution, a non-numeric animSpeed, an unknown monitor, and winX=abc. It expects the language, region, profile, manualRes0, animSpeed and monitor values to fall back to their defaults, while the valid manualRes1=1440x1080 still loads. It resets UIAnim.Speed afterwards. Since these tests leave files in the temporary Home, I also delete Home on process exit.